Several report and printing problems are bundled here. Strings sent to the client page break the generated script when they contain backslashes, line breaks or other special characters. The printer driver's underline on/off sequences are registered under an attribute name that does not seem to match the one used elsewhere, so underlining does not take effect. Images in a report section are drawn at the top of the section rather than on their own row, and the wrong controls are pushed down. A non-label control whose ID matches stored label text causes a crash.

When the page is built, each string in the content list becomes an element of the ContentToBeProcessedInClient array. The code wraps the string in double quotes by hand and escapes only double and single quotes. A backslash, carriage return, line feed or a closing script tag in the content passes through unchanged, which yields broken or wrong JavaScript. Printer content carries control sequences, so this is likely to happen. HttpUtility.JavaScriptStringEncode with the quote flag set covers the full set of escapes and adds the surrounding quotes. That is better than lengthening the chain of Replace calls. A test should pass in a string with a backslash, a newline and both kinds of quote, and check that the emitted literal turns back into the original text.

The underline on/off sequences are registered through AddAttributesCustomContent under "underline". Whatever reads these attributes probably looks for "underlined", so the registered sequences never match. I will rename both the on and the off entry. Before I do, I still need to check the code that consumes these attributes, and any stored templates, to confirm "underlined" is the name they expect.

For images, SetContentInDocument places the placeholder at row SectionY. The image's own Y is ignored, so every image lands on the section's first row. The push-down call passes SectionY - 1 as the threshold. That mixes the section's row with control positions that are probably relative to Image.ParentControl. I will place the image at SectionY + Image.Y and use Image.Y as the threshold. That way, the controls from the image's row down move one row inside the same parent. I need to read the comparison inside IncreasePositionInControlsBelow to be sure a control on exactly the image's row is included, because that is what the comment promises. Tests should cover an image at Y 0 and an image lower in its section. They should also cover a control on the same row as the image and a control above it, which must stay put. An image with no parent control should still be placed correctly, with nothing shifted.

Finally, when a control's ID is resolved, dicOtherContent is looked up by that ID and the control is cast to cWinmax4ReportLabel without any check. A non-label control whose ID matches stored content throws at the cast. I will test the type before the lookup so only labels take the stored text and other controls are left as they are. A test should give a non-label control a matching ID and expect no exception and no change.